Some local variables in the passenger business object have unclear names. In the full-name property the first-and-middle-name part is called just `s`, and in `IsFlightVoucherVoid` the voucher found is called `parPassengerVoucher`. Both make the code harder to read. They should get clear, descriptive names, and behaviour must stay exactly the same.

The display-name property joins FirstName and MiddleName with a space and trims the result, so an empty middle name leaves no double space. It then formats that with " / " and LastName, giving "JOHN / SMITH". That intermediate value is stored in a variable named `s`, which says nothing about what it holds. I'm renaming it `firstAndMiddleName` to match what the comment already describes. In `IsFlightVoucherVoid`, the first PassengerVoucher whose PassengerID matches `this._id` is stored as `parPassengerVoucher`. What the "par" prefix means is unclear. I'm renaming it to plain `passengerVoucher`.

I'm only renaming, not restructuring. The null check and the IsVoid lookup stay as they are, and so do both format strings and both Trim calls. Inlining into a single expression would be possible, but it would change more than the readability fix needs. Both are locals, so no callers are affected. Existing tests should still pass. A useful test would pin the empty-middle-name output "JOHN / SMITH". Another would check that IsFlightVoucherVoid returns false when no voucher matches this passenger.